The direction dashboard test builds the view model with the analysis date already set, which is not how the tile creates it. The tile creates it empty, so today's figures load first and the user picks a date afterwards. The test should cover that real path so that a stale initial load cannot hide the chosen date's figures.

Right now the test posts a TDB_Directions record for 2026-03-14, which includes CA_N of 1250.5. It then builds DirectionDashboardPageViewModel with DateAnalyse set in the object initializer, runs LoadedCommand and asserts CA_N. The tile does not work that way. It probably builds the view model with no date, which kicks off a load of today's figures, and the date arrives only once the user picks one. With the initializer, the date is set before that first load can finish, so the test never covers a later date change racing with, or following, a load that has already completed.

I will build the view model plain, as the tile does, and poll IsLoading with up to 500 iterations of Task.Delay(20). That gives the initial load about ten seconds without hanging the test forever. After that I set DateAnalyse and run LoadedCommand. I poll rather than await an internal task because the view model exposes IsLoading and nothing else. The CA_N assertion stays as it is, so the test now checks that the chosen date's figures replace today's and are not overwritten by the first load.